The LabelWithCaption control's bindable properties Value and inEntered are declared as if they belonged to the FieldView control. Because of this, binding to them on a LabelWithCaption does not work. The properties should be tied to LabelWithCaption and take the new value once it has been set.

Right now ValueProperty and inEnteredProperty in LabelWithCaption are created with the generic BindableProperty.Create over FieldView. The lambda is (FieldView p) => p.Value, and the callback casts the bindable to FieldView. That was probably copied from FieldView. When the property changes on a LabelWithCaption instance, that cast fails at runtime, and the declaring type is also wrong for the binding system. The callbacks are also hooked to propertyChanging, which runs before the new value is stored. I will make both declarations typed over LabelWithCaption, cast to LabelWithCaption, and move the logic to propertyChanged.

The callback sets fv.Value = newvalue. I should check that the Value and inEntered CLR wrappers only call SetValue/GetValue. If they do, setting the same value inside propertyChanged should not recurse, because BindableObject skips equal values. That is worth confirming. A test should bind Value and inEntered on a LabelWithCaption, in both directions (TwoWay), and check that no cast exception is thrown and that the wrapper reports the new value.